In the customer editor, a record whose stored picture file no longer exists (for example, deleted along with a customer whose ID named it) breaks loading. The load stops partway, so later fields such as the update date never fill in. Such a record should load normally and show an empty picture box.

When a customer record is shown, its Image value goes into pic_Image.Tag. If the Tag is non-empty, the code rebuilds the full path under ts.PICTUREBOX and loads the file. It only checks that the name is non-empty, not that the file is there. Picture files are named after customer IDs, so deleting one customer can remove a file that another record still points to. Loading that missing file throws, and everything after it in the method is skipped, which is why fields set afterwards, like the date picker, keep stale values. The fix is to also require File.Exists on ts.PICTUREBOX plus the separator plus customerData.Image before loading. The stored Tag stays as it is, and the box is simply left empty.

I prefer this to wrapping the load in a try/catch. It is narrower, and it doesn't hide other load errors. The test should delete a record's picture file, change its UpdateDate, move to that record, and check two things: the date picker still gets filled in, and pic_Image.Image is null.